In this campaign form, the caller text box and its label both land in the first column of the second row of the two-column layout. The label's text is hidden or the box is misplaced. The caller field should sit beside its label in the wider second column, where the user can see and use it.

The designer code sets up tableLayoutPanel1 with two columns: a fixed 120-pixel column and a second column that takes the remaining 100 percent. utucTafsiliProperty1 goes in cell (0, 0). Both txtCaller and label1 are added at column 0, row 1, so they compete for the same narrow cell. Only one control can occupy a cell, so the panel probably moves one of them to another free cell or lets it overlap. That is why the caller field does not show up next to its label.

The fix is to place txtCaller at column 1, row 1. The label then stays in the fixed first column and the text box gets the stretchy second column. I could move the label to column 1 instead, but the fixed 120-pixel column is clearly meant for labels. No other code needs to change. I should still check the text box's Dock or Anchor so it fills the cell. A quick visual check on resize should confirm the label sits left and the box fills the rest of the row.